When the notification server answers with an error status other than 401, such as 500, the client reads the error body as if it were a normal status and shows that. Such a response should count as a failed connection. The user should get the same "check firewall" summary and collapsed connected state that an unreachable server produces.

In the refresh loop, a response that is not an auth challenge falls into the else branch. That branch clears the needs-auth flag, reads the body as a string, passes it to UpdateStatus and resets retryIndex. Nothing checks whether the status is a success, so a 500 or 404 body is taken as the agent status and the retry backoff resets as if the refresh worked. Transport failures already surface as the checkfirewall summary, probably through an exception handler around the request. The simplest fix is to call EnsureSuccessStatusCode right after SetNeedsAuth(false) so these statuses throw into that same failure path. I prefer that to adding a separate status branch that would duplicate the failure handling. I still need to confirm that the handler catches HttpRequestException the same way it catches connection errors.

For the test, I am extending the unreachable-server case rather than writing a new one, and renaming it to cover failing servers. It starts a TestServer that always returns 500, then waits for Summary to be set. It asserts that Summary equals the checkfirewall string and that ConnectedVisibility is Collapsed, which are the same expectations as for the unreachable port.